In a competitive match, if a player clicks Yes on the surrender vote toast and the toast's display time then runs out, a No vote is also sent, which contradicts the player's choice. Once the player has voted, the timeout should only show the vote as failed and send nothing more.

The surrender vote toast probably starts a timer for its display time. When that timer expires, it treats the player as having voted No and sends a VoteMade with 0. It probably does this without checking whether the player already voted. A Yes click sends VoteMade with 1, and the later timeout then adds a second, contradicting No. The fix I want is for the timeout path to skip the No when a vote was already cast. It should still show the failed-vote state, so the UI behaves the same either way. I'd rather guard the timeout than cancel the timer on click, because the failed display still has to appear.

The toast code still needs a look. The No button may have the same problem, and a vote may need recording before any message is sent. For the test, I build a toast with a one-second display time, click Yes, and check that VoteMade carries 1. I then run until failedVoteParent is active and assert that no VoteMade with 0 was sent afterwards.